In CheckCanTry, the local counter that tallies owned heroes and then unlocked pets is named `num`. The name gives no hint what it counts, so the thresholds it is compared against (7 for heroes, 2 for pets) are hard to read at a glance. Please give it a descriptive name so the method reads clearly, with no change to how it behaves.

CheckCanTry reuses one integer for two tallies. First it counts heroes with a level above 0 in PlayData.HeroLevel, skipping index 3, and checks whether the count is below 7. Later it resets the same variable to 0, counts entries in PlayData.PetLockLevel above 0 while skipping index 0, and checks whether that count is below 2. The comments explain the intent, but the variable is still called `num`. A reader has to follow the loops to learn that it is an "owned" count, and that is what makes the limits meaningful.

I am naming it `ownedCount`. It fits both uses, since each loop counts things the player already has. I could split it into separate hero and pet counters, but the one variable already resets cleanly before the pet count. Keeping a single variable leaves the structure as it is and keeps this a pure rename. Every use must change: both declarations or resets, both increments and both comparisons. A missed one would either fail to compile or leave a stale name. The variable is local, so nothing outside this method should depend on it. The only thing worth checking is that CANTRYHEROUSE and the hero and pet picks behave exactly as before.